Several WT tests sit behind `#if WT_GAME_BUILDS` because the model classes they use, including WordSourceFactory and the text reader, are not yet part of the build. Those classes now build, so the fenced tests should compile and run with the rest of the suite instead of staying silently excluded.

In this file, one test, ATextWordListGivesWordsJoinedFromItsParts, is wrapped in `#if WT_GAME_BUILDS`. A comment says it goes through WordSourceFactory and the text reader, which wait for the game to build, and asks for the `#if` and `#endif` to be removed once they enter it. Three other WT test files are fenced the same way from top to bottom, with matching comments. Unless something defines that symbol, these tests never compile or run, so they give no coverage. I could define WT_GAME_BUILDS in the test project. That would keep dead guards around a symbol with no remaining purpose, so I remove the guards instead.

In this file I remove the `#if` and the `#endif` and cut the comment down to "Through WordSourceFactory and the text reader." The test body stays as it is. In the other three files I remove the leading comment, the `#if` and the trailing `#endif`. What proves this works is the suite itself: the now-visible tests must build and pass. For example, the text word list must produce ("赤い花", "あかいはな") as Kanji and Hira. The mention of WeatherTyping.csproj and WTWaitsForGame suggests the project file gated these classes, so that probably needs a check too.